Three problems affect AI conversation sessions. Resuming from backup data goes wrong when the saved talk log exists but is empty. Sessions where only feedback uses Claude lose the system entry from their resumed message history. In endless mode, an AI reply's Japanese translation is written into a talk-log entry it should not touch. Resume and endless play should both behave correctly.

In the resume path, the backup is applied whenever `MessageList` and `TalkLogList` are both non-null. An empty `TalkLogList` passes that check, so a resume is attempted with no log to restore. I'll require `Count > 0` so an empty log is treated like having no backup. Next, system entries are stripped when `isUseClaude || isUseClaudeFB`. Claude receives its system prompt outside the message list, but this message list feeds the main conversation model. When only feedback is on Claude (`isUseClaudeFB`), the main model is probably ChatGPT, which needs a system entry at index 0. So stripping should depend on `isUseClaude` alone, and `isUseClaudeFB` sessions should then fall through to the ChatGPT-side handling. I still need to confirm that the branch for the placeholder system entry works for them.

In the feedback callback, the Japanese text is written to `m_talkLogList[m_talkLogList.Count - 1 + m_ngwordContinuousNumber]`. Endless mode probably builds its log differently, so that index is probably off or out of range there. I'll skip that assignment when `isEndlesMode` is set. `m_ngwordContinuousNumber` still resets, and `translationText` is still set, so the phoneme info keeps the translation.

Tests should cover four things. A backup with an empty talk log is not applied. A Claude-feedback-only resume keeps or gets a system entry. An endless-mode reply leaves the talk-log entries unchanged. A non-endless reply still gets its Japanese text.